Several test files each start a new game, advance a frame, and skip the tutorial by hand. Each also keeps its own copy of a "run frames until a condition holds" loop. This duplicated boilerplate drifts between files: one file waits 5 frames before skipping the tutorial where others wait 1. It should live in one shared place on the test Game harness so every test sets up and waits the same way.

In this file, NewTown calls new Game().Start(), runs one frame, then calls TutorialManager.Instance.GoToStep(TutorialStep.Completed), because the tutorial bans auto-spawn and hides the top bar. FramesUntil loops game.Frames(1) until done() holds or cap runs out, then asserts. Other test files repeat the same pair: Until, RunUntil, and an extension method that the Game class would now shadow. I'm moving both onto Game itself, as StartPastTutorial (start, one frame, complete the tutorial) and Until(done, maxFrames), which returns whether done held.

Here NewTown becomes a one-liner. FramesUntil keeps its cap default of 3000 and its message, and delegates the loop to game.Until. Behaviour is unchanged: one frame before the tutorial skip, and the same check-then-frame order. The file that used Frames(5) before skipping shifts to one frame, which probably still needs a look. The existing tests in these files should keep passing unchanged.